Granting or revoking a permission through the generic competence helper fails at runtime. The combined flag value cannot be turned back into the caller's type, so the operation throws and permissions are not updated. Adding and removing competences should work for enum flag types and for plain integral types.

In both the add and remove paths, the helper converts `CompetenceSet` and `Competence` to `long` with `Convert.ToInt64`. It combines them with `|` or `& ~` and then casts the boxed `long` straight to `T` through `(T)(object)`. That unboxing cast only succeeds when `T` is `long` or an enum backed by `long`. For any other enum, or for `int` and other integral types, it throws `InvalidCastException`. The surrounding catch then swallows the error, so `Competence` is probably left unchanged.

The fix is to rebuild the value according to what `T` is. For enums I use `Enum.ToObject(typeof(T), value)`, which handles any underlying type. For plain numerics I use `Convert.ChangeType`. One edge case: `ChangeType` overflows if the combined bits don't fit in a narrower `T`, and that still lands in the catch. Tests should cover setting and clearing a flag on an `int`-backed enum, on a `long` enum, and on a plain `int` `T`.